The host's command console can't set up the debug scripts that expect a hand-built scene. Today "add" only makes a single object with one game script and runs a frame right away. There is no way to start without loading a scene, to name the object, to give it several scripts or engine components, to add children, or to fill in inspector fields. "click" also always presses the first button with a given label. We want tests to build these scenes the way the editor does, with scripts waking only when play runs, so the loaders, spawners and controllers can be exercised.

Right now Start always restarts the engine and loads a scene, so a test can't begin from an empty world. The "add" command looks up its one name in the game assembly, makes a GameObject with that name, adds that single component and calls Frames(1) at once. That means Awake and Start run before anything else exists. The new script can't find siblings, and there is no chance to wire its fields. "click" passes everything after the word to GUI.ClickLabel, so when several buttons share a label, like the arrow buttons on the game loader, only the first can ever be pressed.

I want placing objects to work the way the editor does: objects are dropped in, fields are set, and scripts wake only when play starts. The engine already has BeginLoad and EndLoad around scene loading, so I'll reuse them. The first placement opens a load and sets a flag. The next Frames call closes the load before stepping, so everything placed in one batch wakes together. Each object can't simply get a frame of its own, because scripts like a controller that references a player added later would then start with null fields.

Start will accept "none" to skip loading a scene. It should also reset the Ui so targets from an earlier run don't linger. "add" will create a root object and remember it as the last placed object. "child" will parent the new object under that object. Names are resolved first in the game assembly, then as "UnityEngine." plus the name, then as the bare name in the engine assembly, so Rigidbody, SphereCollider and Camera work too. If the first word doesn't resolve to a type, it is the object's name and the scripts start at the second word. Anything that isn't a Component type throws ArgumentException. The add is skipped when the component is already there, so a name repeated within one command doesn't add it twice.

"set FIELD VALUES" searches the last root object's components for a public field by reflection. It parses Vector3 from x,y,z with the invariant culture, enums by name, and primitives and strings through Convert. Anything else is found by object name, returning the GameObject itself or the component of the field's type. Array fields take every remaining word as an element. Convert can throw InvalidCastException, so the catch gets that type added and reports "bad command" instead of crashing. One edge case: a field named by an object that doesn't exist yet throws, so references have to be set after the target is placed. Another: "set" after a "child" still targets the root, which suits the spawner pattern, where the child is the prefab and the parent holds the field.

For "click", a trailing integer selects the nth button with that label, but only when the command has more than one word after it. The label is then the words in between. I'm assuming ClickLabel accepts an index; that still needs to be checked or extended alongside.

Tests should pin down a few things. First, the game loader's "→" arrows pressed by index change stage, OTM and enemy count, and Start Game then loads the battle. Second, a crate spawner with its child prefab and vector range wakes only after the wait and spawns one delay apart, up to its maximum. Third, a controller wired to a player and camera through "set" responds to touches. Finally, a sweep over other debug scripts confirms they run frames without errors.